Every lookup in the strings service has to be cast to `string` before it can be used as error text. Some lookups also need a null-forgiving `!`. The casts clutter every caller, including the database node's file checks. The wanted outcome is that localized lookups can be used directly as text.

In this node, the `(string)` casts appear in two places. The first assigns `Errors` to the "FileNotFound" text when the configured database files are empty or one of them does not exist. The second assigns "CouldNotOpenFile", formatted with the offending file, after the open handles are disposed and cleared. The cast is needed because the `StringsService` indexer probably returns a non-string or nullable type. That is why the extension node and the J1939 interpreter also add `!`. I could leave the casts or wrap lookups in a helper. Typing the indexer as a non-null `string` fixes the problem once for every caller.

I still need to check how the indexer behaves for a missing key. It should return non-null text, such as the key itself, so that `Errors` never ends up null. Every other caller drops its cast in the same step: the signal logger, the message logger, the data-processor extension node, the data-flow error counter and the J1939 interpreter. A test should pin down three things. `Errors` carries the "FileNotFound" text when a file is missing. The "CouldNotOpenFile" text includes the file argument. An unknown key does not produce null.